When the service channel times out, the client reconnects and quietly repeats the call. That can apply the same update batch twice or run a SQL statement twice without the caller knowing. A timeout should be reported to the caller as an error, while later calls still work normally.

Today the `TimeoutException` handlers in `AS_ApplyUpdates` and `EjecutarSQL` call `InicializaServer()` and then send the same request again on the new channel. `AS_ApplyUpdates` maps a null result to `DBNull.Value`, and `EjecutarSQL` copies `auxData` into `pDataOUT`. Repeating the call is the problem. A timeout does not tell us whether the server already did the work, so the retry can duplicate a write or a statement.

I will keep the reconnect, so the channel is ready for the next call. After it, I will throw a `COMException` built from the exception type's full name and the message, instead of retrying. That matches what callers already get from the other error paths, and it leaves the decision to retry with them.

The other wrapped operations with the same retry pattern still need a look, probably `AS_GetRecords` among them.

The test should pin both halves. Right after `Reiniciar()`, the first `AS_ApplyUpdates` and the first `EjecutarSQL` should each fail with text containing "El tiempo de inactividad". The immediate repeat should then succeed, returning `DBNull.Value` and 0 respectively.